Several game tests read numbers off the screen text, such as tap damage or touch counts that the game shows as "1.12K" for 1120. Each test parses these on its own: one file has a private helper, another inlines a regex with the K multiplier. The copies can drift apart, and new tests would add more. The tests should share one way of turning a shown label value into a number, so comparisons stay correct and consistent.

In this test file, a private static Shown helper turns a captured string into a double. If the text ends in "K" it trims the K and multiplies by 1000, and it parses with the invariant culture. The bonus-reset test captures two m_DpsTxt values as regex groups and checks that the second is smaller than the first. Another test file does the same thing inline for AllStatistics/m_TouchCount. It matches ([\d.]+)(K?), parses the digits with double.Parse without a culture, and scales by 1000 when it sees K. So the two copies already differ on culture handling. A shared GameRun.Number(text, label, index) that returns the index-th occurrence of a label's value removes both copies.

For the reset test I keep the larger regex, which pins the order: the +22% bonus comes before the first DPS and the +12% bonus before the second. I drop the capture groups and pass drop.Value to Number with indices 0 and 1. Searching only the matched span keeps the two DPS readings tied to that ordering rather than to any earlier m_DpsTxt line in the output. Number needs to match the label followed by ": ", handle the K suffix, and parse with the invariant culture. The existing assertions cover these behaviours: the DPS drop after the reset and the touch count staying close to the heard attack sounds.